The Lubbock phone-number section builder names its StackLayout "cursor", both as a local variable and as the parameter of the helper that appends a title and its tappable number. The name suggests a position in a sequence rather than the grey section container the entries are added to, so it misleads anyone reading or extending the code. Neighbouring section builders are being brought to a consistent, descriptive naming. The Lubbock section should read the same way, with no change to what appears on screen, the order of entries or which label responds to taps.

LoadDataTemplate creates one StackLayout styled "SectionStylesGrey" and calls it cursor. It adds the "LUBBOCK" header label and a horizontal-line BoxView, then calls AddPhoneEntry six times: for the CALDERA, LPD and LPD HOT non-emergency lines, GALNOVIK Facilities – Operations, GALNOVIK Safety Services and Information Technology. It returns that same layout. AddPhoneEntry takes the layout as a parameter also named cursor. It appends a title label styled "SectionLabelBlackFont", then a number label that carries a tap gesture wired to the handler it was given.

Nothing moves. The object is always the same container, and entries just get appended to it. So "cursor" describes nothing real, and a reader could think it tracks an insertion point. The object is the section, and the other section builders that change alongside this one use a section name for the same kind of grey StackLayout. I want this file to match them.

I am choosing a plain rename to "section" in both the local and the AddPhoneEntry parameter. That keeps the helper's signature shape and avoids any change to how children are added. I considered inlining the entries the way the Dallas builder does, but the helper keeps the title-above-number pairing in one place, and its comment already documents that. Restructuring would risk reordering children, and the ordering comment says matters. Field-like names such as a prefixed __section would also clash with the local style here. Every use has to be renamed together: the declaration, both Children.Add calls for header and line, the six AddPhoneEntry arguments, the return, and the parameter with its two uses inside the helper. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify.

There are a few edge cases to keep intact. The leading space in " Lubbock Police Department (LPD) Non-Emergency Number" stays as it is, because this is a naming change only. Only the number label keeps the gesture. Handlers keep coming from root. Styles are still looked up by the same keys through FindStyle.

A test, if one exists for these templates, should build the Lubbock section and check three things. The returned layout has the header, the line, then six title/number pairs in the given order. Each number label, and not its title, carries exactly one tap recognizer. The texts match the current strings. That guards against the rename accidentally splitting entries into a different container.